Two problems exist in this device resource class. First, when a BiCom value for a command already exists, asking for it with a new value hands back the old object unchanged, so the new value is silently dropped. Second, the message resubscription after the receiver table changes can race with other threads using the RCP client. The existing value should be updated, and resubscription should be serialized.

The BiCom lookup takes the entry for cmd from m_biComValues. It creates a new BiComValue only when that entry is null, and it calls SetValue(val) only in that branch. If a caller passes a different val for a command that already has an entry, it gets the stale object back and the update is lost. I want to move SetValue out of the null branch so it runs on both new and existing objects. A test should call this twice for the same cmd with different values, then check that the same object comes back holding the second value. The sibling file has the same pattern and its comment describes the old behaviour, so I'm fixing it there too and rewriting the comment.

In the receiver-removal path, after the m_messageSync cleanup, the dirty block reads m_rcpClient and m_rcpClientSubscribedMessageId. It unsubscribes, resets the id to 0 and calls subscribeMessagesInternal, all without a lock. A concurrent subscribe or client teardown could interleave and leave a double or orphaned subscription. I'll wrap that check-and-resubscribe in lock (this) and do the same in the other file. Whether the client-creation and subscribe paths also lock on this still needs a look, or the lock buys little.